Unlocking telematic movements does nothing useful. After movements are sent, the routine that should mark them as unsent again, so they can be regenerated for a date range or for one day and document type, leaves them flagged as sent. It also cannot correctly address transfer lines, and it could touch lines of another company that share the same document keys. The unlock needs to reset exactly the lines the generator already sent for the chosen warehouse, dates and type, in the current company only, so users can resend them.

SbloccaMovimenti builds one of four queries over movmag, keymag, testmag, tabtpbf and artico. Which one depends on whether Tipobf is 0 (the datini to datfin range) or not (the single day datini with that tm_tipobf), and on whether Magazzino is 0 or a specific km_magaz. For each row returned it runs an update that sets mm_hhfltelematico to 'N'. The filters match the generator's: mm_quant<>0, a non-blank tb_hhcodope and a non-blank ar_hhcodcategoria. But every query also requires mm_hhfltelematico='N'. So the routine selects lines that are already unsent and sets them to 'N' again. Lines that were actually sent, flagged 'S', are never picked up. That is the main reason the unlock has no effect.

The update keys are wrong as well. They are taken from the select list, where tm_tipork is rewritten so that 'U' is reported as 'T', and mm_riga is shifted by 1000 when tm_tipork is 'T'. Those values fit the export format, not the table. A 'U' document would be updated as if it were 'T', and a 'T' line would be looked up at riga plus 1000. Depending on the data, that misses the line or hits another one. The update also has no codditt condition, so a document with the same tipork, anno, serie, numdoc and riga in another company would be reset too.

The smallest fix I can see is to keep the four queries as they are, because they encode the generator's selection, and change only what decides which rows are found and how each one is addressed. I flip the flag condition to 'S' in all four. I add km_tipork and km_riga to each select list. The join already equates these with mm_tipork and mm_riga, so they give the stored keys without the aliasing. I considered undoing the transformation in code, by mapping 'T' back and subtracting 1000, but that cannot work. Once 'U' is reported as 'T' the original type is lost, and the riga shift depends on the original type. Reading the raw keymag columns avoids guessing. The company comes from codditt in artico.*, which the joins presumably tie to the movement's company. I should confirm that artico's join is on codditt as well, so the value really is the line's company.

The update then filters on codditt, km_tipork, tm_anno, tm_serie, tm_numdoc and km_riga. Anno, serie and numdoc already come through unchanged from testmag, which is joined on them, so those can stay. I also rewrite the summary and the loop comment, because they describe the behaviour that is going away.

Some edge cases need care. A document with both 'U' and 'T' lines now resets each under its own type. Several rows for the same line could in principle come back if keymag has more than one entry per riga. The update is idempotent, so repeats cost only time. With Magazzino 0 there is still no warehouse filter, and that is intended. Lines with zero quantity or without an operator code or category are still left alone, just as the generator skips them. The date handling via CDataSQL is unchanged.

A test should set up sent lines ('S') of type 'U' and of type 'T' with known riga values, plus an identical-key line in a second company and an unsent line. It should then call SbloccaMovimenti once with Tipobf 0 and once with a specific type and day. The sent lines in range for the current company should end up 'N'. The other company's line should stay 'S'. No line with riga plus 1000 should be touched. Setting Magazzino should restrict the reset to that warehouse.